The signature sync processor no longer builds: some of its calls pass argument names that the methods it calls no longer accept. The file needs to compile again against those methods, and signature pushes and error notifications must keep working as before.

The signature processor calls `_restApiService.Post` with `token:` as a named argument. It also calls the error-notification helper with `formattedHours: false`. Neither name matches the parameters those methods now declare. The Post method probably takes `cancellationToken`, as the fetch helpers used by the other sync processors seem to. The notification helper's boolean parameter is named `isSynced`. So this is a compile break and not a change in behaviour. The fix is to rename the named arguments in both calls and keep the values: the same token, and `false`.

I could pass these values by position, but the calls already use named arguments. Positional passing could also quietly put the values in the wrong place next to the optional parameters. Renaming keeps each value tied to its intended parameter. The sibling processors need the same kind of fix for their fetch helpers. A build of the project, plus a check that a failed signature push still raises an unsynced notification, should be enough.